Several tests start a game for a brand-new hero by copying the same long sequence: set the name from the console, log in, pass the style screen (sometimes tapping a style area first), type the name on the hero creation screen and press OK once it enables. The copies drift and are tedious to maintain. Starting a new hero should be a single shared step usable from any test.

Today BattleTests, TutorialTests and StudioTests each spell out the same flow by hand: they call Command("name …"), tap button_login on the LoginForm, open the SelectStyleForm, tap button_start, set the name_edit text on the CreateHeroForm, wait until button_ok reaches State.Normal and tap it. They differ only in the name and in whether a style area is picked. BattleTests settles the style screen and taps urban_area first. I'll move this into the fixture as one method taking the name and an optional style area name. When an area is given, it settles and then taps the area. When none is given, it goes straight to button_start, as the tutorial and studio tests do now.

One difference: StudioTests calls Home() and reads the hero's level before its login, so the new method calling Home() itself means Home runs twice there. That should be harmless, but it is worth a check. The method stops at the OK tap. Each test keeps its own wait for the hero's name and its try/cleanup, so those flows stay as they are. The three existing tests passing unchanged in outcome is the real check.